Revealing a monster for the first time crashes the game today, because opening the monster book is not implemented. The first time each kind of monster appears, the book should open at its page, showing the monster's name, its description from the monster book text, and its picture. The book should open only once per kind, and that record should be kept between sessions. In the same area, the hero's hearts and strength on entering a dungeon are probably not recorded, so a statue has nothing correct to give part of back.

Right now `showDescription` throws `NotImplementedException`. `monsterDescriptionCheck` is declared but never loaded or saved, so any reveal that reaches the book fails, and nothing persists which pages were already shown. `NextLevel` loads the dungeon without noting what the hero enters it with, so `tempHp` and `tempStr` probably hold stale values when a statue later refers to them. I'll set both from `hp` and `str` before `Application.LoadLevel(2)`.

For persistence I'll store the flags under a single PlayerPrefs string key, one '0' or '1' per kind. That is simpler than eight separate int keys and fits beside the existing statue prefs. On load I'll always allocate `new bool[8]`, since there are eight kinds, and copy in whatever characters the saved string has. A missing or short string then leaves the rest false. A string longer than eight would overrun the array, but only this code writes that key, and always from the eight-slot array. On save I'll rebuild the string from the array in `SavePrefs`.

In `showDescription` I'll first mark `numDescID` as seen, so the book can't reopen for that kind even if the lookup fails. Then I'll read the monsterBook text asset, split it into lines and fields on '|', and match field 0 against `descID`. It is tempting to reuse the `data` helper in `res`, but it is private to that class. A straight scan of one file is enough here. The description field stores line breaks as a literal backslash-n, so I'll turn those into real newlines. I'll instantiate `notifyMenu_monsterBook` at the camera position offset by 320,480 at z -5, and call `SetMessageMob` with the text, the name and `descPic`. Lines aren't trimmed. That is harmless for the id in field 0, but a trailing carriage return could end up in the description, which needs a look if the file ever gets CRLF endings. An unknown `descID` opens nothing. Whether the book is skipped for kinds already seen is probably decided by the caller in the monster code, which I still need to check.

A test should reveal a goblin and check that the book shows "Goblin" and its description at the expected positions, with the picture on its layer. It should then close the book with a tap, reveal a second goblin and confirm no book opens. Finally, it should call `SavePrefs` and reload state, and confirm the flag for that `numDescID` is still true.